Three problems in the main list view model need fixing. If the pending push-confirmation lookup or its processing throws during a refresh, the screen stays stuck in a loading state and every later refresh does nothing. After a token is deleted, the reorder handles stay hidden instead of reflecting the current edit mode. When QR code processing fails or is cancelled, that outcome is overwritten with "completed", so the rest of the app cannot tell what happened. Loading should always clear, handles should come back after deletion, and error or cancelled states should be kept.

Right now the refresh path sets IsLoading to true, waits a second through TaskHelper.RunWithDelay, looks up pending requests, and processes any it finds. IsLoading goes back to false only when none of that throws. The existing comment already admits that an exception leaves IsLoading true and makes later refreshes return early. I plan to wrap the lookup and the processing in try/finally and reset IsLoading in the finally. I am not adding a catch here, so the exception still reaches the caller. The only difference is that the flag gets cleared.

In OnItemRemove, every item has IsReorderButtonVisible set to false before the confirm dialog opens. Per the comment, the handles return only when the user cancels. When the user confirms, the item is deleted from both db services and IsReorderEnabled is recalculated, but the handles stay hidden. I will call EnableEditMode(Source, IsEditModeEnabled) on the confirm branch as well, and update the comment. That call probably applies visibility based on the current mode, but I should confirm it handles a Source that has just shrunk, including one with only one item.

In the QR processing finally block, PushProcessingState is set to Completed unconditionally, which wipes out the Error or Cancelled state the catch blocks set. I will write Completed only when the state is still StartQrCodeProcessing, which means the normal path finished. A narrower check lets any other state stand, which seems right. Tests should cover three things: IsLoading is false after the push service throws, a second refresh after a failure actually runs, and the Error and Cancelled states survive the finally block while a clean run still ends as Completed.